Email validation on the authentication screen breaks because of how the email pattern writes the underscore in its local-part character set. The regex engine can reject it, so validation fails or errors. Addresses with underscores, like first_last@example.com, should validate normally.

EmailAddressPattern is a verbatim string whose local-part class lists allowed characters with backslash escapes, including `\_`. Most of those escapes precede punctuation (`\+`, `\.`, `\%`, `\-`), which .NET regex accepts. The underscore, though, counts as a word character, and .NET's parser probably treats an escaped word character with no defined meaning as an unrecognized escape and throws when the Regex is built. Where that happens, validation dies rather than just refusing some addresses. Even if a given runtime tolerates it, the escape is unneeded and risky.

The smallest fix is to write the underscore bare inside the class, where it is already literal. Rewriting the whole class or swapping it for `\w` would change which characters are allowed, which I want to avoid. The domain part and the length limits stay as they are. A test should build the pattern without an exception, accept an address whose local part has an underscore, and keep rejecting input with no `@`.